After the ASCII outline table is initialised, the entries for codes 58, 59, 61 and 63 seem to come out empty or wrong. Every one of them refers to the same outline container, and that container is cleared right after each store. So these characters lose their shapes, or share whatever the last block left behind. Each of these codes should keep its own two outlines after initialisation, separate from the others, so the glyphs render correctly. The comments describing how the work arrays are reused should match the corrected behaviour.

In gdx_init_ascii_list2 I build each glyph from three work arrays. vertexArray2 and vertexArray3 collect line segments, and each is wrapped in a new DalreLor.Vertex2Array and appended to vertexArray. vertexArray itself is then passed to Ascii.asciiMap.Add(num, vertexArray). Right after that, all three work arrays are truncated with setLogicalLength(0). The existing comment admits the stored entry survives only if Add copies the array rather than holding on to it. A dictionary-style Add almost certainly stores the reference. So the truncation of vertexArray empties the very object just stored, and the same object is then refilled and stored again under the next code. The result is that all four entries for 58, 59, 61 and 63 share one Vertex3Array, probably emptied at the end.

I will give each code its own container. Right after each Ascii.asciiMap.Add I assign a fresh DalreLor.Vertex3Array to vertexArray, so the stored object is never touched again. One other option is to drop the vertexArray.setLogicalLength(0) call. That would stop the clearing, but the map would still hold one shared object that keeps growing. Another option is to copy vertexArray before Add. That depends on a copy constructor for Vertex3Array that I have not confirmed, and it costs a needless copy. Swapping in a new array costs nothing and keeps the fill logic of each block the same.

The existing vertexArray.setLogicalLength(0) calls stay in place. After the reassignment they act on a new, empty array, so they do nothing harmful, and I avoid touching more lines than I need to. vertexArray2 and vertexArray3 are still reused and truncated. That is fine only if the DalreLor.Vertex2Array constructor copies its input rather than wrapping the same VertexArray. The comment already assumes this, but I still need to check that constructor. If it turns out to share the data, the same bug would appear one level down.

I also rewrite the comments. The header comment should say that only vertexArray2 and vertexArray3 are reused, while vertexArray is replaced after each store. The comment before Add should say that codes 58, 59, 61 and 63 each get their own object. The note near the truncation that says "all three work arrays are emptied" becomes slightly inaccurate, because vertexArray is already fresh by then. I may tighten its wording.

A test should call gdx_init_ascii_list2 and then check asciiMap for codes 58, 59, 61 and 63. Each entry should be a distinct object, each should hold two outlines, and those outlines should still contain the segments appended for that code rather than being empty or matching another code's data. That check confirms both that the container is no longer shared and that the Vertex2Array wrapping really copies.